Raycast helpers are currently split between a namespaced BulletLite.BulletLite class and a global Bullet class, so callers must write the doubled name BulletLite.BulletLite.RayCastLazy. All raycasting should go through one global class, called as BulletLite.RayCast or BulletLite.RayCastLazy, with unchanged behaviour.

MultiSelectCommand imports the BulletLite namespace and still calls BulletLite.BulletLite.RayCastLazy from the camera's mouse ray. It passes a cast distance of 100, the Selectable mask and the RayCast group. It sets ToCancel and returns when nothing is hit. I am renaming the global Bullet class to BulletLite and moving the lazy raycast, its BtClosestRayCallbackLazy result and a RayCast overload without an out parameter into it. That makes the doubled qualification wrong. If the old namespace is also going away, which it probably is, the using BulletLite directive no longer resolves either.

In this file I drop that using and call BulletLite.RayCastLazy with exactly the same arguments, so the cancel path is unchanged. Callers that name nested hit types without a qualifier switch to using static BulletLite instead. FPSCamera and HorizontalAndVerticalTranslateCommand get the same call-site fix. Whatever still declares the namespace needs a look, because a namespace and a class both named BulletLite would make the name ambiguous. A test should confirm that clicking empty space still cancels the command without an undo entry, and that clicking a selectable body still returns the hit with its hitPoint and BtRigidBody.